A frame context gives callers no way to state how a screen should look and behave once it is shown there, such as its show mode, whether it comes to the foreground, and the frame's caption and icon. Callers opening outcomes in frames need this to be applied as soon as it is given, rather than set by hand each time.

Today the frame context carries a `Frame` and overrides `Show()`, but nothing on it records the changes a screen wants applied when it is opened there. The presenters' new `Open` path casts the context to the frame context and probably wants to hand it the result of `GetViewContextOverride`. So I add an `Override` property of type `ViewContext.OverrideProperties`. Its setter stores the value and applies it immediately, not lazily in `Show()`, so the context reflects it the moment it is assigned.

Setting null only clears the stored value. It does not undo anything applied earlier, and a test should pin that down. `ApplyTo(this)` is assumed to cover the show mode and foregrounding. The frame's caption and icon travel in `FrameInfo`, which I copy over only when it is non-null so that an existing `FrameInfo` is kept. Tests should check that caption and icon reach `FrameInfo` on assignment, and that an override without `FrameInfo` leaves the current one alone.